The admin "ActiveInactive" operation has no test. It takes a user, group, login and entity, and it should flip an existing login's active flag and report success. Because nothing checks that, a regression in the SQL it issues or in the result it returns could go unnoticed. I want a test that pins down both the reply and the update it runs against the login table. A short note grouping the related status-maintenance tests would also help readers.

The test class already drives the admin entry points through a helper, Admin, that returns a tuple. Its second item is the response body. The fake backend _b is seeded with rows and settings and records the SQL it sees in SqlOutput. Other tests use Rows with LoginHeader and LoginRow to stage a login. I'll follow the same pattern: an empty NewLogin table and a Login table holding one row plus a Password_1 column. The handler probably looks the user up before toggling, so the row needs to be there. That still needs a look in the handler itself.

The request carries UserID, GroupID, LoginID, EntityId, ServerDate and the two IP fields. I think that matches what the other admin calls send, so auditing or session code doesn't trip. The test should assert two things. First, the body contains "ActiveInactiveResult>true<". Second, SqlOutput contains the exact statement "update login set active=active^1 where l_id=@UserID" bound to jdoe. The XOR means it is a toggle, not a fixed assignment. Separately, a one-line comment above GetStatusMaintenanceInfoOfUser will mark the vu_LOGIN_STATUS read family of tests. No production code changes.